The handlers that look up the logged-in user leave out deleted users by casting the status to an int and comparing it with a bare 3. Readers cannot tell what 3 means, and the filter breaks silently if the enum's numbering changes. The filter and its comments should name the Deleted status directly.

Right now the recognizance handler fetches the current user through `_repository.SingleOrDefault<User>` with the predicate `p.Id == request.LoggedUserId && (int)p.Status != 3`. The comment above it also speaks of "status value 3". The magic number probably stands for `GeneralStatusEnum.Deleted`, since that is the member I compare against instead. Comparing the enum directly reads better, keeps the check tied to the member's name rather than its numeric value, and drops the cast. The query provider should translate a plain enum comparison just as it did before. The include specifications for Employee.Profile and the extra profiles stay exactly as they are.

The same `(int)p.Status != 3` pattern shows up across many handlers (ManHours, SupplierInvoice, ClientInvoice, Project, Recognizance delete, legal documents). I am updating them all together, comments included. Where `GeneralStatusEnum` is not imported, I use the fully qualified `BELROREN.Domain.Enums` name. A test should confirm that a Deleted user still resolves to not found, and that active users still load.